The message serializers in the Jalvaro protocol code build their pipe-delimited body text in a local variable called "baudoText", an unclear name that hides what the string holds. Every serializer should call it the message body so readers recognise it at once. The bytes sent on the wire, the field order and the version-dependent fields must not change at all.

The personnel serializer writes the header, then a body of twelve pipe-terminated fields from PersonID through ExitDate. For ProtocolVersionEnum.v10 only, it adds PhoneNumber and HomeFloor. The result is ASCII-encoded and joined to the header with Helper.Combine. The local holding that text is named baudoText. The meaning of that name is unclear, and nearby comments already call the text "the body". I'm renaming it bodyText in place rather than pulling out a shared body-building helper. The messages differ too much for one to fit: some add a leading pipe, the unrestricted-zone message formats TerminalID with InvariantCulture and appends a conditional suffix, and personnel varies by version. A pure rename keeps the change easy to review.

The same variable name appears in the serializers for terminal/person, profile, zone, destination-floor, emergency and unrestricted-zone messages. They all need the same rename so the naming stays consistent. Other serializers probably use the name too, so a project-wide search for baudoText is worth doing. It is a local variable, so nothing outside each method depends on it. Behaviour must not change, including null fields becoming empty fields and the lack of trimming. A test should pin down the exact serialized bytes for personnel in v10 and in one other version, expecting fourteen and twelve fields, plus representative cases for the other messages.